The print charts still use placement and line-style values from the graph library's older vocabulary. This decay chart names its axis placement and zero grid line that way. The charts should use the library's current values and print as before: x axis along the bottom, y axis on the left, a dotted line at zero.

Right now this chart sets both x_axis.AxisPlacement and y_axis.AxisPlacement to Placement.Before and draws the zero grid line with LineStyle.ThickHorDot. Other print and UI chart code is moving from values like Before, LeftOrLower, ThickHorDot and GrayDotted to direction-specific placements and plainer line styles. This file probably needs the same translation to stay consistent and to build against the library. Before has no direction of its own, so I map it per axis: Bottom for the x axis and Left for the y axis. That matches what the sibling charts do. The thick horizontal dot style becomes Dotted, which is also what the other files use for their dotted styles.

Everything else stays as it is: the displayAsPositive branch on FloatingAxisLocation, the labels from 0 to maxY - 0.05, and the auto grid count of (int)(maxY / 0.05). A print-preview check should confirm three things: the x axis sits at the bottom, the y axis with ml units sits on the left, and the single grid line at 0 is dotted, for both values of displayAsPositive.